Two things misbehave in play. When Batman walks to the edge of a radio-chatter zone and turns there, the chatter line starts again, so the player hears the same radio line twice. The line should play once. Separately, a tween told to go to a marker transform does not always end on that marker. It should finish exactly on the marker whether the tween is set to local or global coordinate space. Both problems break scripted moments that designers set up in the editor.

The chatter zone most likely starts its line each time the player registers as entering it. Moving near the boundary and then turning can read as leaving and entering again, so the line restarts. The right fix is for the zone to remember that its line has already started and ignore later entries. Debouncing the exit event would only hide the symptom for this one movement pattern. I want a test that drives Batman down, then right along to the zone's edge, then up. It should assert that "[sound] VO_Radio_Chatter" appears exactly once in Debug.Lines, including after a few seconds of settling.

For AnimTween, the goToThisPosition marker is probably read in one space and applied in another. For example, the marker's world position might be used as a local offset for the target, or the other way round. That only shows up when the shared parent is not at the origin. The fix is to convert the marker's position into the space the tween is animating in, and in both Local and Global modes to end with the target's world position on the marker's world position. I don't want to special-case one mode.

The test builds a Holder at (5, 0, 0) with Target and Marker as children, and the Marker is offset to (0, 2, 0). The non-zero parent is what exposes any mix-up between spaces. For each CoordinateSpace, it sets targetObject, goToThisPosition, timeToComplete = 1 and the space, calls _Move, and waits 1.5 seconds. Then it checks that the target and marker world positions are within 0.001 of each other. Each pass creates a fresh holder, so the second mode is not affected by the first. I should also check that the existing Shutter tween test still passes, since it relies on the current tween behaviour.